The multipart decoder fails when content begins with the opening delimiter but no later delimiter ends the part, as with a truncated or malformed upload. It should return an empty array in that case instead of failing or returning a bogus part, so callers can treat the body as empty.

Decode checks that content starts with the opening delimiter, sets partBegin to boundary.Length + 4, and looks for the next "--" + boundary with Find. It subtracts 2 for the CRLF that belongs to that delimiter. Nothing checks what Find returns. If the closing delimiter is missing, Find probably returns a negative sentinel, so partEnd is negative. A delimiter found fewer than two bytes after partBegin gives the same kind of result. Substring then gets a negative length, which probably throws or yields nonsense. I need to confirm what Find returns on a miss.

Checking Find's result alone would miss the near-adjacent case. So right after computing partEnd I return early with result.ToArray() whenever partEnd < partBegin. That covers both cases, and an empty part (partEnd equal to partBegin) still decodes. I will also update the summary to say a later delimiter must end the part. Tests should cover a body with only the opening delimiter, a body with the delimiter and headers but no closing delimiter, a closing delimiter placed right after partBegin, and an empty but well-formed part, which should still return one part.